The singleton lookups and saved-purchase reads in the shop and loader scripts use noisy, roundabout forms: non-generic type lookup with a cast, ternaries that turn an int into a bool, and a temporary variable that is returned at once. Tidy these so the code reads plainly, with no change in behaviour or saved data.

AbilitiesShop fetches its instance with the non-generic FindObjectOfType plus an as-cast. The generic FindObjectOfType<AbilitiesShop>() returns the same object and needs no cast. AbilityName puts the key in a local variable and only returns it. LoadPlayerPrefs maps the stored int to a bool with "== 0 ? false : true", which is simply "!= 0". I keep the key format "Ability_" plus the full type name and the "_bought" suffix exactly as they are, since changing them would orphan saved purchases. The comment already says the key changes if the class is renamed or moved, so I leave that issue alone here. A missing key still reads as 0, so the item is not bought and the ability is still deactivated.

The same patterns exist elsewhere. BalanceLoader has the same lookup. SkinsShop has the same ternary, plus a null check that "instance != this" already covers. A test should confirm that stored values 0, 1 and missing give the same bought state as before, and that Instance still resolves.